The battle test suite carries a scenario the team no longer wants to keep: that reaching a boss plays the boss battle music and that, on stage 6 past meter 420, the last boss arrives with its own music. A shop-from-crystal-chest scenario elsewhere goes the same way. Drop them, and keep the remaining tests' setup simple and uniform.

Right now the Start helper takes an optional stage and meter, defaulting to stage 1 and meter 0, and passes them into Session.Continue together with 25 HP and 25 max HP. The only caller that overrides those defaults is BossesHaveTheirOwnMusicAndTheLastBossItsOwn. It starts at stage 1, meter 190, and expects BgmBossBattle after one AdvanceEvent. It then starts a fresh session at stage 6, meter 420 and expects BgmLastBossBattle straight from Start. That test leans on exact meter thresholds, which is probably why it is being retired rather than kept.

Once that test goes, the stage and meter parameters serve no purpose, so I fold the constants into Start instead of leaving unused optional arguments that hint at a use nobody has. The escape test and the others call Start(s) and still get stage 1 and meter 0, so their behaviour is unchanged. The crystal-chest shop test in the other file goes with it. It depends on seed 15 and ends by checking a crystal count of 7. Nothing new needs pinning down, but the remaining tests should still build and pass with the narrower Start signature. Any other caller that passes extra arguments to Start still needs a look.